Screenshot file names and saved-world thumbnails have bugs. A world whose name contains braces, such as "a{b}", breaks the screenshot's file name, because the name is used as format text. After taking a screenshot, saving the world should still store a thumbnail of the normal thumbnail size. When the capture format is PPM, the stored thumbnail has no header and its rows are upside down, so it is not a readable image. Screenshot names should start with the world's name as saved, and both output paths should produce valid images.

In ToPNG, uniqueFilename pastes manager.world straight into the format string given to string.Format. A world name with "{" or "}" is then read as a placeholder, so the call fails or produces a garbled name. The fix is to pass the world as one more format argument. Escaping braces in the name would also work but is easier to forget. uniqueFilename also sets folder to null right before checking it, so any folder set on the component is thrown away. That line should go. In the PPM branches, both the screenshot and the thumbnail use GetRawTextureData, whose rows run bottom-up, while PPM expects the top row first. The thumbnail path builds a header but then assigns only the raw bytes to fileData. As a result the stored tempImg has no header at all.

I'll add a small helper that copies rows in reverse order, each row being width times 3 bytes, and use it in both places. On the thumbnail path I'll prepend the header bytes to the flipped data. The screenshot path already writes its header separately. A thumbnail saved after a screenshot must come back at 1440 wide. I still need to look at what state the screenshot leaves behind for the next capture, probably the rect or the resolution.

The Screenshot test should become a theory over a plain name and a braced name. Each world is created through the Planner, and the file name is matched against the uppercased, regex-escaped world name, which probably reflects how names are stored. The test should then save and check that the thumbnail loads at width 1440. A separate test should switch the format to PPM, save, and check the exact byte length and the "P6" header.